The battle preparation GUI code in the SeltaVel.FromTheDepths.Game.Battle namespace is hard to read. Its local variables have meaningless names like vector2i, flag, flag2, vector, text, text2, f, num, num2, position2 and position3. Anyone maintaining the fleet battle/reinforce buttons, the force index labels or the battle-size slider has to work out what each variable holds before making even a small change. I'd like these locals renamed so that each name says what it represents. Behaviour, layout and tooltips must stay exactly as they are.

The code has three areas. The fleet loop projects each fleet's CurrentPosition to a GUI point, through MapToWorld.GamePositionToGui on the map or CameraTransformer.GameToScreen otherwise, and skips the fleet when the out flag reports it is off screen. It then places the battle, reinforce and unreinforce buttons relative to that point. The force index loop does the same projection with a small offset, builds a hidden tooltip key of the form "{0}w", and shows either a "{0}*" label or the plain index. Gui_Settings takes two sizes from _settingsSizeFinder, lays out a panel, and feeds a slider whose maximum is TotalForcePoints capped at 200000.

The problem is naming, nothing else. The locals are called vector2i, vector, flag, flag2, text, text2, f, num, num2, position2 and position3. So a reader has to trace each one back to its assignment to learn that flag means "is on screen", that num2 is the slider maximum, or that text is a tooltip key rather than display text. The logic itself seems fine.

I plan to rename only locals and out variables, and leave every expression, constant, call and control flow as it is. The projected point becomes guiPosition in the fleet loop and labelPosition in the force loop. Both visibility flags become isOnScreen. The two are declared in separate branches of the same if/else, so the same name is legal in each block and says what the value means. The button rectangles become reinforceButtonRect and unreinforceButtonRect. I keep "position" for the battle button and the index label because it already reads well. The tooltip pieces become tooltipKey and indexLabel. In Gui_Settings, f and num become width and height, since they go out to FindSizes and are then used as the width and height (times 5.5) of the panel rect. num2 becomes maxBattlePoints, because it is the upper bound passed to HorizontalSlider.

I'm not extracting a helper for the duplicated projection-and-visibility code, even though both loops repeat it. That would change structure, and the two call sites differ: one casts to Vector2i, the other to Vector2, and the force loop adds an offset. A pure rename keeps review trivial and the risk near zero. I also keep the existing comments, which stay accurate.

Edge cases are about scope, not runtime. The new names must not clash with anything else in the enclosing method, such as fields, parameters or other locals in the same scope chain. For example, "position" is still used in the fleet loop, and Position.Top is an enum reference, not a local. isOnScreen must stay declared inside each branch so that the two declarations don't collide. Every use of each old name has to be updated, including the GUIContent arguments and the GUI.tooltip comparisons. Since all of these are locals, nothing outside the file needs to change.

Verification is mostly compilation plus behaviour checks. The fleet buttons should appear at the same offsets and be skipped for off-screen fleets in both map and camera modes. Index labels should keep their "N*" and "N" text, and their tooltips should still trigger on the "iw" key. The battle-size slider range should stay min(10000, max/2) to min(total, 200000). If there is a GUI snapshot or playmode test, its output should be identical before and after.